The nipple flushing system table can't be specialised today: its struct field is Private, and so is the routine that fills the version-7 data grid. A newer controller version therefore can't reuse the class and adjust how its grid is filled. The class should allow subclasses to do this.

Sys_NippleFlushing keeps its data in m_structNippleFlush and fills the grid in UpdateDataGridVer7. Both are Private today. That routine loops over m_intTableTotalColumns and starts by writing "---" into row 0 of dg_table. Other system tables are probably being added for the 4.03 controllers as cPlatinumTable subclasses, and a version-specific nipple flushing table needs to inherit this one. It has to read the struct and supply its own grid filling. Copying the whole class would duplicate the struct handling, so I want inheritance instead.

I make the struct field Protected and UpdateDataGridVer7 Public Overridable. The existing Ver7 callers still resolve to the same body, so behaviour for current users should not change. The subclass will override the sub. I still need to check where UpdateDataGridVer7 is called inside the class so an override takes effect there. A test should confirm that the base output stays as before and that a subclass override is the one used.